The setup program decides twice whether a registered install in another, genuine NeoX folder exists. It decides once when choosing that install's Site data for migration and again when stopping that install's desktop launcher. Both places spell out the same long condition. If one copy is edited later and the other is not, migration and the launcher stop would stop agreeing. I want the rule stated once so both actions always rest on the same decision.

Right now the method reads previousInstallRoot from ReadRegisteredInstallRoot. It then tests three things: the path is non-blank, it differs from installRoot according to PathsEqual, and IsNeoXInstallRoot accepts it. If all three hold, it sets migration to a LibraryMigration pointing at that root's Site folder. Later, inside the install step, the same three-part test is written out again to decide whether to call StopTrustedDesktopLauncher on that root's Site folder. The comment says this must happen before RemoveSupersededInstall deletes the folder. The two copies are identical today, but nothing ties them together.

I'll compute the condition once into a local bool, otherRegisteredInstall, right after reading previousInstallRoot, and use it in both places. A helper method would also work, but it would call IsNeoXInstallRoot a second time on the file system. Between the two points the code creates a work folder and stages the payload, so the folder's state could in principle change and the two checks could give different answers. Evaluating once locks both decisions to the same snapshot, which is what I want. I don't reassign previousInstallRoot between the two uses, so the captured value stays valid. Behaviour should not change. A test should check that a registered root in another valid NeoX folder both gets picked for migration and has its launcher stopped. It should also check that a blank, identical or non-NeoX root gets neither.